The car controller code has grown hard to read. Position readings carry numbered names like pos1, pos2 and pos3 that don't say which axis or moment they hold. Several locals are computed and never used, including unused vertical limits and a brake speed value. The code should read clearly and carry no dead values, with the car's movement, clamping and braking left exactly as they are.

In CarController2 the per-step movement block reads transform.position.z into pos1, translates the car forward, reads it again into pos2, and takes the difference as dist, which feeds count. Clamp reuses the same pos1/pos2/pos3 names for x, y and z. It also computes Pveritical, Nveritical, Pmin and Nmin, and none of them reach the final position assignment. Only the x clamp against Hmin and Hmax is applied. In the brake branch, maxBrakeSpeed is set to moveSpeed + 70f, and its own comment admits it is never used. I'll rename the z readings to oldPos and newPos, and the Clamp readings to x, y and z, so each name says what it holds. Then I'll delete the dead locals. Folding the x clamp into a single line is tempting, but clearer names are enough, and keeping Hmin and Hmax makes the bounds visible.

Nothing observable should change. The Translate call, the dist-to-count cast, the Mathf.Clamp bounds and the moveSpeed > maxReverse brake logic all stay as they are. I should check that nothing elsewhere depends on these locals. They are method-scoped, so probably nothing does. The companion script gets the same treatment: unused x/y in brake() are removed, and obj in TiltControl is renamed to dir. A test would pin the clamped x range, the unchanged y and z, and count after a forward step.